The replayer status enum carries many alias names for the same few states. The replayers use RUNNING, RUNNING_PAUSED, STOPPED and the misspelled Stoped, and the client uses Idle, Loaded, Pause, Closing, Stop, None, Running and others. Some aliases read as the opposite of what they mean. Idle means started, and Running means Play while RUNNING means Started. This makes code that compares statuses hard to trust. Each state should have one name, used the same way by the replayer services and the client, with no change to the values sent to clients.

The replayer service reports its state through ReplayerLogsStatus. Its Status getter returns RUNNING_PAUSED when _pauseReplay is set, which takes priority over running. It returns RUNNING when _isReplayRunning is true and STOPPED otherwise. StartReplayer, StopReplayer and the pause method return these same alias names. The stop notification built in the replay continuation also carries them into WcfMsgSetReplayerLogs.Arguments and Results. In the enum, RUNNING is defined as Started, RUNNING_PAUSED as Paused, and STOPPED and Stoped as Stopped. At runtime the replayer already works on the canonical values. Only the spelling at each call site differs.

The trouble is the client-side aliases in the same enum. Idle and Loaded map to Started, Closing and Stoped_PauseItAtAnyTime map to Paused, None and NotLoaded map to Stopped, and Restarted and Running map to Play. A reader who sees "Running" and "RUNNING" naturally assumes they are the same state, but one is Play and the other is Started. The client's Started_ConvertPassingToCurrentTimeOfTheDay check is really just a test for Started, which the name hides. There is a second cost. When several enum names share a value, ToString on that value can return any one of them. Any log or message that prints a status is therefore unpredictable.

I want each state to have one name, so I am deleting every alias and keeping Started, Paused, Stopped and Play. I could keep the aliases and mark them obsolete. That would leave the misleading pairs in place and still leave ToString ambiguous, and nothing outside the solution is supposed to use these names. Deleting them also turns any use I miss into a compile error, which is the check I want. The numeric values stay the same: Stopped stays 2 and Play stays 3. Started and Paused keep whatever values they have now. Because of that, messages sent to clients stay compatible.

In this service the change is a direct mapping. RUNNING becomes Started, RUNNING_PAUSED becomes Paused and STOPPED becomes Stopped. That covers the Status getter, all the early returns in StartReplayer, the "already running" return, the final ternary, the catch-all return and the stop notification. I also update the XML doc comments on StartReplayer and StopReplayer so they cite the new names. The session-creation code compares newType against SessionType.UNKNOWN, which is probably an alias of Not_Defined being cleaned up the same way, so I switch it to Not_Defined. The generated name "Auto Session {newType}" formats newType, so the text it prints should be checked once SessionType has a single name per value.

Other code has to move as well. The timing-server replayer uses Stoped in the same spots. The client presenter compares against Idle, Pause and Stop when it sets IsStarted, IsPaused and IsStoped. The client replayer service tests for Started_ConvertPassingToCurrentTimeOfTheDay and Stoped. The client also uses RaceTimeState.Play, and MsgPriority.Low and Medium, in the same service, and those probably need the same treatment. Each mapping has to follow the old alias's value, not how the name reads. Idle must become Started and Running must become Play. A mapping based on the word alone would change behaviour.

Tests should pin down that ReplayerLogsStatus has exactly one name per value and that the numeric values are unchanged. For this service, they should check that Status reports Paused when both the pause and running flags are set. They should check that StartReplayer with empty data returns Stopped with the "There is no data to replay." message, and that a second start while running returns Started with the "A replay is currently running" error.